The HeldConflict test helper keeps its Reached and Release signals in shared state. Every test that uses it has to reset them by hand, and tests can interfere with each other through leftover signals. Each held item should carry its own signals so the tests stay isolated and reliable.

Right now HeldConflict declares Reached and Release as Shared ReadOnly ManualResetEvents. The ContinuousTests shutdown test and the CollectTests cancel test each reset both events before adding a fresh HeldConflict. That works only if nothing else touches them. A gather thread left over from an earlier test, still blocked on Release or setting Reached, can leak a signal into the next test. Then WaitOne returns early, or a Release.Set wakes the wrong item. The manual Reset calls are easy to forget, and they are fragile anyway.

I'll make the two events instance fields. Each test then holds the item it added in a local, hcHeld, and waits on hcHeld.Reached and sets hcHeld.Release. That removes the Reset calls entirely. Keeping the fields shared and wrapping them in a reset helper would not stop a stale thread from leaking a signal, so per-instance events are the better fix. The HeldConflict code that blocks on Release and sets Reached probably needs a look to make sure it uses the instance events. The tests should still confirm that the progress dialog is only ready once hcHeld.Reached fires. They should also confirm that the wait thread finishes, via gthrWaitThread.Join(10000), after hcHeld.Release is set.